The string.Format calls in the rental services code wrap every argument in an explicit (object) cast. This happens in promotion offer messages, verbose rule-evaluation logging, the browse-count log line and template placeholder building. The casts do nothing and make already long format calls hard to read and review, especially where several arguments or null-conditional chains are involved. I want these calls written plainly, without the redundant casts, in this file and the related shopping cart, controller and product files. All formatted output, messages and log text must stay exactly the same.

Today every string.Format call in this service boxes its arguments by hand. The in-cart offer message formats ExtraNight as "(object) string.Format("{0:f2}", (object) productTypePricingRecord.ExtraNight)". The min and max quantity checks log MinimumQuantity, MaximumQuantity, num and OfferCondition, each cast to object. The offer condition summary casts ruleSetCounter, OfferCondition and resultFlag. BrowseCountBy casts titleType, titleFamily and both string.Join results. The placeholder builder casts keyValuePair.Key. None of these casts changes which overload binds or what text comes out, because the compiler converts each argument to object implicitly anyway. They only add noise.

There is no functional bug to fix here. The need is legibility. Lines like the BrowseCountBy log are long enough that the casts hide the actual argument list, and anyone editing a format string has to read past them to count placeholders against arguments. I plan to drop the casts and leave the format strings, argument order and surrounding logic untouched.

I also considered converting these calls to interpolated strings, since that is the other obvious modern form. I'm not doing it. Several format strings carry meaning in their exact shape. The placeholder builder "{{{{{0}}}}}" relies on doubled-brace escaping to produce "{{DISCOUNT_AMOUNT}}". The InCartPromoBodyMessage comes from promotion data and is a runtime format string, so it cannot become an interpolation. The ">> {2}, min_qty={0} true_count={1}" logs use out-of-order indices. Keeping string.Format and only removing casts leaves every one of those untouched.

Overload resolution is the main thing to check, even though the format argument is always a string here. Calls with one to three arguments should still bind to the object-parameter overloads. The four-argument BrowseCountBy call should still go through params object[]. The edge case to watch is a single argument whose static type is an array, which could bind differently. Here the string.Join results are plain strings, so that does not arise. Null-conditional arguments in the other files, such as rentalShoppingCartItem?.GetType() or a nullable SubscriptionType, should still pass null or a boxed value exactly as before. Decimal ExtraNight with "{0:f2}" keeps its formatting, so 1.5 still renders "1.50". I'm leaving the separate LogHelper.Instance.Log("> failed condition {0}", (object) ruleSetCounter) calls alone, because they go through LogHelper's own signature rather than string.Format. That signature is probably params-based, but it still needs a look before I touch it.

The same cleanup belongs in the other files that share the pattern. In the shopping cart these are the add/remove item and service fee logs. The controllers have the flash deal price flag text, the in-store banner date text, the add-to-cart and free-rental logs, and the help page analytics context. TitleRollupProduct.ToString and the member perks points text follow the same pattern. Each is the same mechanical edit with the same no-behavior-change expectation.

Tests should pin output rather than structure. The extra-night message should render "1.50" for 1.5. The discount placeholder should be exactly "{{DISCOUNT_AMOUNT}}". The flash deal text should give the cents form below 1 and the dollar form otherwise. The banner text should keep its "{1} {0:M/d}" ordering. ToString should return "TitleRollupProduct <id> <name>". Where log output is captured, the min/max quantity and offer condition lines should match their current text.